The validation crashes when a complement or summary node carries the total attribute but its value is empty. An empty total should be treated as "no stated total" and skip the total comparison. It should not throw and abort the whole validation run.

Right now the total check only asks whether the attribute looked up via StringPool.GetString(127098) exists on complementNode. It then passes its Value straight to Convert.ToDecimal and compares the result against the computed total. When the attribute is present but its value is an empty string, Convert.ToDecimal throws a format error. The validator then fails instead of reporting messages. Earlier branches in the same method already read that attribute's Value for message text, but only the conversion is at risk. I'll require the value to be non-empty as well as non-null before the conversion runs. That way an empty total behaves like an absent one and no mismatch message is produced.

The same pattern exists in the summaryNode check against computedTotal in the other validator, so that needs the same guard. I'm choosing not to use a TryParse here. Non-numeric, non-empty values would keep throwing as they probably do today, so this stays a targeted fix. A test should cover four cases: an empty attribute produces no exception and no mismatch message, a mismatching numeric value still reports, a matching value stays silent, and a missing attribute is unchanged.